The Nucleus_Utilities web service client proxy is incomplete. It stops partway through the GetViewUsageInfo asynchronous pattern. The short GetViewUsageInfoAsync overload forwards to an overload that also takes a user state, but that overload does not exist. The class also lacks the usual closing members of a generated SOAP proxy, so it does not build. We need the proxy finished so the utilities service can be called again, including asynchronously with a user state and with cancellation.

Right now GetViewUsageInfoAsync(sToken, iViewID, oDsViewDetails, rsError) calls a five-argument overload with a null userState, and that overload is missing. So does the completion callback that raises GetViewUsageInfoCompleted with a GetViewUsageInfoCompletedEventArgs. The class closes right after the four-argument method. The cause is simply a truncated proxy. The Nucleus_Document and WorkBreakdownStructure proxies are being finished in the same way, so I will follow their pattern exactly and not hand-write anything different.

I will add the userState overload. It creates GetViewUsageInfoOperationCompleted lazily as a SendOrPostCallback and calls InvokeAsync("GetViewUsageInfo", ...) with the four arguments in the same order as the synchronous call. OnGetViewUsageInfoOperationCompleted casts the argument to InvokeCompletedEventArgs and raises the event only when it has a handler. I will also add a public new CancelAsync(object userState) that delegates to the base, and the private IsLocalFileSystemWebService helper. That helper returns false for a null or empty URL, and true only for a host matching "localHost" (case-insensitive) on port 1024 or above. The event args and delegate types probably live in the companion new file that defines the utilities completed-event types, and I still need to check that GetViewUsageInfoCompletedEventArgs exists there with a matching internal constructor. A test should check three things: the short overload reaches the completed handler with a null UserState, a supplied userState round-trips, and the localhost helper rejects empty URLs and ports below 1024.